On the Sabit Liste (fixed list) screen under Veri, choosing a school in the school combo box does not narrow the grid to that school when no other filter is set. Records from every institution still appear. So after picking "Bilim Okulu", Ali from Ana Okulu shows up next to Can and Ece. Picking a school on its own should list only that school's participants. The fix also needs a regression test that covers this.

In the code that builds the SabitListe query, when a KurumKodu is selected and sbEk3 already holds other conditions, the code prefixes " where KurumKodu=@KurumKodu and ". When sbEk3 is empty, the else branch only prepends a space. The final SQL then reads "Select * from SabitListe order by KurumKodu,Grup, AltGrup, KatilimciNo" with no kurum condition, so every row comes back. The @KurumKodu parameter is probably still added to the command and silently ignored. My fix sets the else branch to " where KurumKodu=@KurumKodu" so the school filter applies whether or not other filters exist. I'm leaving the structure alone rather than rewriting the where-clause assembly into a list join. That would be a larger change to code I only partly need to touch.

For the test, I'll seed two Kurumlar rows (K1 Ana Okulu, K2 Bilim Okulu) and three SabitListe rows, one under K1 and two under K2 in different Grup/AltGrup. Then I open the form through CmdSabitListe_Click_1 on FrmMain, set cmbOkul.SelectedIndex to 2, and assert the text is "K2//Bilim Okulu" and the grid lists exactly 201 and 202 in order. Putting K2's rows in different groups shows that no group filter is involved. The new-row placeholder has to be excluded when collecting KatilimciNo values. Index 2 presumably assumes a leading "all" entry in the combo, so I should confirm how the combo is populated.